On the sell-price sheet, suppose a save is refused because no product is chosen and its message box is dismissed. If the user then clicks a product in the product list and presses Tab, the product's lines never load. The click should focus the box, as it does on Windows, so the lines load.

ListPicker wraps a ComboBox. Its SelectedIndexChanged handler calls SetValue while the picker is loaded and not showing, but nothing ties a mouse click to focus. Under Mono the combo takes the focus on a click only while its form holds the focus. After a refused save, the message box has taken the focus away, so a click picks the product but leaves the box unfocused. Tab then reaches nothing, the box is never left, and the lines that presumably load on leaving it never appear. On Windows the click focuses the combo anyway, so the bug shows only under Mono.

The smallest fix is to call combo.Focus() on MouseDown. That matches Windows behaviour in every ListPicker and does not touch the selection logic. Patching focus in the sell-price form would fix one caller and leave the others broken. When the combo already has the focus, Focus() changes nothing. I'll record the reason in a doc comment on the constructor. One test should replay the refused save, a simulated button-down and button-up, a pick and then Tab, and assert that the product's two detail lines load. A second test should cover a pick followed straight away by Ctrl+S.